The DataType enum members are being renamed to upper-case names (DATE, DECIMAL, BOOLEAN and so on), and every WPF control and helper that uses them has to follow. Until they do, the UI project will not build. Behaviour should stay exactly as it is now.

The date list control calls dataValidator.ConvertToDisplay with DataType.Date once an edit is committed. It calls ConvertBack with DataType.Date to restore selectedDate when an item is removed for editing. Both calls refer to the old mixed-case member. The enum is moving to upper-case names, so these references, and every other one across the WPF layer, have to change with it. That includes the filter selector switch, the cell templates' alignment and tooltip checks, the triangle marker list, the open-header combo box, and the validation results view model. A compatibility alias would keep two spellings alive, so I'm renaming directly.

Nothing changes in logic, only in spelling. The conversion calls still pass the same type and arguments. Any member missed anywhere in the project is a compile error rather than a silent behaviour change, so building the whole solution is the main check. A quick test that a date round-trips through ConvertToDisplay and ConvertBack with DataType.DATE would pin down that this control still works.